The audio getters that fetch a device setting by handle store the deserialized result in a throwaway local before returning it. Several of these locals carry misleading names, such as vocalClarity for microphone volume. The getters should return the deserialized object directly, so the code is shorter and less confusing.

Right now the bass boost getter builds the endpoint with CoreServicesURLHelper for Audio_BassBoost and GetByDeviceHandle, then calls _http.GetAsync. On a success status it awaits _http.ReadToObjectAsync for SpeakerBassBoost, assigns the result to a local named bassboost, and returns that local. Otherwise it returns null. The local adds nothing. In the sibling getters for microphone volume and volume normalization, the same local is copy-pasted as vocalClarity, which misleads readers. I want to return the awaited ReadToObjectAsync call directly in this getter and in the sibling audio getters.

This is a pure cleanup. The null branch, the status check and the deserialization type stay the same, so behaviour should not change. I could rename the locals instead, but dropping them removes the copy-paste hazard entirely. Existing tests for these getters should pass unchanged: they cover a successful response returning the deserialized object and a failed response returning null. An unused using for Contract.UISettingsLib elsewhere can be dropped in the same tidy-up, though the build should confirm it is really unused.